The document viewer's existing keyboard-shortcut test does not cover copying. When no text is selected, pressing Ctrl+C should put the text of the currently shown page on the clipboard. A regression check is needed so this shortcut keeps working as other viewer shortcuts change.

The test in DocumentTests already drives a headless window through a chain of shortcuts. It checks zoom, then moves to page 2 with Ctrl+PageDown and asserts detail.SelectedPage is page 2. Next it opens find with Ctrl+F. Nothing in that chain checks copying. Ctrl+C with no selection is meant to fall back to the whole shown page, and a wiring mistake there would go unnoticed. The copy step fits best right after the page change. By then the shown page is page 2, and its text may differ from page 1's, which probably makes a stale-page bug more likely to show. Nothing has been selected at that point, so the no-selection path runs.

I press Ctrl+C with the "c" text argument, like the Ctrl+F call. Then I await window.Clipboard!.TryGetTextAsync() and compare the result with detail.PageText. That needs the Avalonia.Input.Platform using. Comparing against PageText, not a literal, ties the test to whatever page is shown. I still need to check that the headless platform gives the window a working clipboard.